The R-tree tests never check what happens when an element is removed and then inserted again under the same id at a different box. Stale index entries could leave it findable at its old place. We want a test proving it is found only at its new box.

The existing tests in this class compare query results of CymevioRTree against a generic reference. Nothing yet exercises Remove followed by a re-Insert of the same id. That is the pattern a moved element goes through, so it is the likeliest place for a leftover entry to survive. It could stay in a node after removal and keep answering queries at the old coordinates. With a node capacity of 4 and 20 boxes spaced 10 apart along x, the tree has several levels. Removing "3" probably touches an inner node rather than just the root, which makes the case meaningful.

The test should pin two things. A query over the old box (30..35) must come back empty. A query that covers only the new box near x=500 must return exactly the single id "3". An exact sequence equality catches a missing entry as well as a duplicated one. I keep it as a plain behaviour test with no reference comparison, since the expected result is obvious.